Every external-sync test class (IFS customers, Briterix, Next, vehicle imported vouchers, Zendesk and others) carries its own copy of the same setup. Each one reads the MELRORO_TEST_SQL connection string, writes an encrypted melroro.ini next to the test binaries, and builds the program's service container lazily. Because the block is copy-pasted, any change to how the tests boot the program has to be made in every class, and the copies can drift apart. I want one shared place for the connection string and the container that all these test classes use, with behaviour left as it is.

Today IfsCustomerSyncTests declares a static Dsn from the MELRORO_TEST_SQL environment variable and throws if it is missing. It also declares a Lazy<IServiceProvider>. On first use, that Lazy writes melroro.ini into AppDomain.CurrentDomain.BaseDirectory, containing the DSN plus a "1" line encrypted with IniFileEncryption in Encoding.Default, and then returns Startup.Create("test").Services. Run resolves IExternalSyncStrategy from it, and one test opens Entities.ConnectToSqlServer(Dsn) to check imported_customer rows. The Briterix, Next, VehicleImportedVoucher and Zendesk test classes repeat this block word for word.

I'll put the DSN and the lazy container on a single static class, ProgramServices, in the shared test helper namespace Melroro.Tests that these files already import. Each test class then refers to ProgramServices.Dsn and ProgramServices.Services.Value. I'm keeping Services as a Lazy, not a plain IServiceProvider. That way the ini file is still written and the container still built only when a test first needs it, and the call sites change only by their prefix. Being static, it also keeps one container per test process, where before each class built its own. The ini write can't go away, because Startup presumably reads melroro.ini from the base directory. The helper needs the same encoding and the same two-line content.

Afterwards the now-unused usings leave each file: System.Text, ZalsaLio.Container and ZalsaLio.Core.Types.Encryption. System.IO also goes wherever nothing else uses it. In the IFS file something else may still need it, so I'll check before dropping it. One edge case is that the missing-variable exception now fires from the helper's static initializer, so it surfaces as a type-initialization failure wrapping the original message. No new test is needed. The existing sync tests should keep passing unchanged, which shows the shared container resolves the same strategy and the DSN still reaches the database.